The class-wise traffic and revenue report for FASTag and non-FASTag ("classwisetrfastagnonfasttag") fails. The procedure name contains an ampersand, and the call does not reach it as written. The report should run and return its data in both places it is offered, like the other reports.

Both switch branches for "classwisetrfastagnonfasttag" pass the bare name USP_Reporting_ClassWiseTR_FASTag&NonFASTag to HelperController.ExecuteSp. The other cases pass plain identifiers, and those work. The database is probably MySQL, going by the new tests, which mention MySQL's name matching. If so, an unquoted name with "&" is not a valid identifier, so the call probably breaks at the ampersand and fails. Renaming the procedure would mean a schema change and touching every other caller. Quoting the name with backticks inside the string keeps the stored procedure as it is. This assumes ExecuteSp puts the name into a CALL statement as given and does not quote or check it on its own. I still need to confirm that.

The same case appears twice in the controller, near the top and again in the second switch further down, so both need the quoted name. The other procedure names stay unquoted. A test should post reportName "classwisetrfastagnonfasttag" with the plaza and date parameters. It should check that the response comes back without an error and that the JSON holds rows for the seeded plaza 11 transactions, split into FASTag and non-FASTag.